The test that gives a new player an item through the GM window is flaky. It stops waiting as soon as the bag holds anything, and a fresh player's bag already has a newbie gift. The wait should last until item 1400009 actually arrives, so the quantity assertion checks the real result.

The test types 5 into the window's input, clicks btnOK, and then polls the actor list through Ask until `itemInfo.itemList.Count > 0`. The newbie gift already puts something in a new player's bag, so that condition is probably true right away. The loop exits before the grant is processed. `Assert.Single` for id 1400009 then fails or sees nothing, depending on timing. The fix is to wait on what we expect: poll until the list contains an entry with id 1400009.

I could wait for the count to go up by one instead, but that needs the starting size captured, and a stack merge might not change the count. Waiting for the id reads more directly. I'm not waiting on num == 5 inside the loop, because then a wrong amount would become a hang instead of a clear Assert.Equal failure.

There is a second problem. Ask returns lists that belong to the player, and the server thread changes them while the test polls. So Ask also needs to take the server.Players lock and deep-clone the reply before returning it.